Three story tests are weaker than they look. The look-swap zone test only steps the player just past the middle, never fully through the zone and back in. The exit-button test could miss a duplicate level load. The leave-game test never checks whether pressing Menu also opens the main menu. The tests should catch all three regressions.

In ChangePlayerGFXSwapsLookAndSpeedBySideOfZone, the player currently moves from the start to 5.5 or 4.5 and then back to 4.5 or 5.5. Those are small steps that probably stay inside the zone. What I want pinned down is the real walk: cross the whole zone to a point beyond it (8 from the left start, 2 from the right), then step back in. Re-entering should keep the look that was saved on the first entry, not save a new one. I keep the back positions and the existing assertions and add a comment stating this intent.

The touch exit button test counts sceneLoaded events. I think only the next level is registered now. A second completion would then probably have no scene to load, so a double load might not show up in the count. I will register level 3, "L_denial_02_m", with an empty builder so a second completion really loads something.

In the leave-game test, pressing Menu while the leave UI is up should close that UI and give input back to the player. It should not also open the main menu. I will initialize MenuActivator and run a frame before the press. Then I assert MenuActivator.isOpen is false alongside the current checks.